The asset menu flow has screens for asset search, the asset menu, trips and events, IMEI assignment, the comms log, configuration and firmware upload, changing site and photo, and the asset's map. These screens need user-facing text that the shared string resources do not yet provide: page titles, labels, prompts, and error and success messages. Without that text the flow cannot show proper titles, buttons or outcomes, and it cannot be translated. Each string should have a sensible English default, and placeholders or text-joining rules should be documented for translators.

The strings class in TechnicianTool.Core declares each user-facing text as a public static string. Its value is built by GetString(nameof(Key), "default"), so the field name doubles as the lookup key and the second argument is the English fallback. The nearby entries follow this pattern, for example ReconnectPromptText and ConnectionToAssetLostText, and the new entries will too. I will group them at the end of the class under a comment that names the flow, so translators can find them together.

The asset menu flow is being brought in: the menu's mobile device actions, IMEI assignment, the comms log, trips, configuration compile and upload, and firmware upload. Its screens need titles such as TripsPageTitle, EventsPageTitle, AssignImeiPageTitle, CommsLogPageTitle and UploadFirmwarePageTitle. They also need labels for the comms log sections, and the CommsType enum has Firmware, Config, MobileCommands, Odometer and EngineHours to match. The IMEI assignment screen needs one message per outcome. The names follow the AssignImeiStatus members, such as NotDefined, AssetAlreadyAssignedIMEI and ImeiAlreadyInUse, plus AssetNotExist and AllocateIMEIFailedResult. The view models probably pick a message by that name, so the field names must stay exactly as the calling code expects, even where the names look odd (ImeiMustBe15Numbers, ConfigurationGroupCompileandUploadPrompt). Renaming them to tidier keys would break those lookups and any existing translations.

Some strings carry rules that a translator could easily break, so I am documenting them in summaries. ImeiMustBe15Numbers takes {0}, the number of digits in an IMEI. I deliberately leave the count out of the text so it comes from one place. UploadPopup ends in a space because the preferred version is appended after it. AreYouSure and To are joined with the asset description and the new site's name, which is why To keeps its leading and trailing spaces. Joining fragments like this is fragile for word order in other languages. A single formatted string would be better, but the calling code joins them, so for now I only document how they are joined.

Compile needs the most care. The configuration screen compares it with the first action the server returns for a configuration status, so it is both a button label and a value that must match. If a translation changes it, the comparison probably stops matching. The summary has to warn about this. The longer-term fix is to compare against an invariant action name, but that change belongs in the view model, not here.

Other parts have to change alongside this. DataService gets the menu-flow methods, the AssignImeiStatus enum gains the new outcome members, the CommsType enum is new, and the AssetMenuViewModel navigation actions are added. Whatever resource file GetString reads should probably also get matching keys, but I still need to check how GetString falls back when a key is missing. If it returns the default, the app works without any resource changes.

For tests, one check should confirm that every new field returns its English default when no localisation is loaded. Another should confirm that string.Format on ImeiMustBe15Numbers with 15 gives "The IMEI must be 15 digits." A third should confirm that AreYouSure + description + To + site gives readable text with single spaces. It is also worth pinning that Compile equals "Compile" by default, because the server-action comparison depends on it.